The HTML writer helper's method for emitting a stylesheet link is named WriteStyleReference, and that name doesn't say it writes a stylesheet link. The helper is being renamed across the documenters, so the tree-view page writer needs to use the clearer name. Its page output should stay the same.

AddStyleLinks in the tree-view writer emits three stylesheet links in a fixed order: the custom style file from GetCustomStyleFileName, then bootstrap-treeview.css, then main.css. Each URL comes from GetResourceProvider().ResolveUrl with ResourceType.Style, and each goes through HtmlWriterHelper.WriteStyleReference. The helper is getting WriteStylesheetReference as its name. Other writers are moving to it too, such as the WriteStyles loop in the other HTML documenter. Once the old name is gone, this file won't compile until it follows.

This is a plain rename. I'm keeping the order and the resolved URLs exactly as they are, because later stylesheets override earlier ones, and I'm not consolidating the three calls into a loop. I still need to check that the renamed helper writes the same link element as before. I also need to search the rest of the project for any remaining WriteStyleReference callers. A test should compare the generated head against current output and confirm the three links appear in the same order.